The CitationSystem enum has moved to one consistent set of member names: in-text citation, in-text citation key, in-text reference number, footnote citation, footnote citation key, footnote full citation, None and Other. The style finder's advanced search still builds its query from the old names, so it no longer compiles against the new enum. I want it updated so the filters it builds mean exactly what they meant before. Searching by where references appear and which short reference type is used must return the same styles as today.

The advanced search builds its query in two passes. First it looks at where references should appear. One branch adds the three in-text systems: AuthorYear, CitationKey and ReferenceNumbers. InFootnotesAndBibliography adds RawFootnotes, ShortFootnotes and FullFootnotes. OnlyInFootnotes turns off bibliography use and adds only FullFootnotes. Then it looks at the short reference type. When placement is Indifferent, it adds the matching systems. Otherwise it narrows the set it already built by removing every system that does not fit. The comments record the outcomes: some combinations leave one system, and some leave the set empty.

None of this logic is wrong. What changed is the enum underneath it. The other call sites, such as the style editor, the settings dialog and the composition code, now use InTextCitation, InTextCitationKey, InTextReferenceNumber, FootnoteCitation, FootnoteCitationKey, FootnoteFullCitation, None and Other. Those old names no longer exist, so this code has to switch to the new ones.

I map the names one to one, keeping each system's role. AuthorYear becomes InTextCitation. CitationKey becomes InTextCitationKey. ReferenceNumbers becomes InTextReferenceNumber. RawFootnotes becomes FootnoteCitation. ShortFootnotes becomes FootnoteCitationKey. FullFootnotes becomes FootnoteFullCitation. RawShortFootnotes has no direct counterpart, so I use Other, the catch-all that the settings dialog keeps out of the selectable list. I considered two other approaches. One is to keep the old names as obsolete aliases on the enum. The other is to compare by integer value. Aliases would leave two vocabularies in use, and the rest of the code has already dropped the old one. Integer casts would quietly break if the numbering changes. A straight rename keeps the add and remove calls in the same order and structure, so the behaviour is easy to check against the existing comments.

The point to watch is the remove lists. They only work if each list names every candidate except the intended survivor. I check each one:
- In the footnote placement, the author-year case must leave only FootnoteCitation.
- ReferenceNumbers in the footnote placement must still empty the set.
- CitationKey in the footnote placement must leave only FootnoteCitationKey.
- CitationKey with OnlyInFootnotes must remove FootnoteFullCitation and leave the set empty.

Removing Other changes nothing here because this method never adds it, just as it never added RawShortFootnotes. I keep the call anyway so the lists stay complete. The inline comments still use the old names, such as RawShortFootnotes, ShortFootnotes and FullFootnotes. They need a look so readers can follow them against the new enum.

Outside this method, I should confirm that the query side which consumes CitationSystem compares against the same new members. I also need to check how stored styles whose system is None or Other are treated. Otherwise the renamed filters could match differently even though this code is equivalent.

A test should run every combination of place of references and short reference type and assert the exact resulting CitationSystem set:
- Indifferent with author-year gives InTextCitation and FootnoteCitation.
- Indifferent with CitationKey gives InTextCitationKey and FootnoteCitationKey.
- The in-text placement with author-year gives InTextCitation alone.
- The combinations that should be empty come out empty.

The test should also check the bibliography flags for each placement. Bibliography should be Yes for the two bibliography placements and No for OnlyInFootnotes.